The import and processing code refers to image dimensions and ZVI metadata tags by names that no longer fit the shared model. Time, Z, channel, mosaic and scene indices are spelled differently from file to file, and the document author, keywords, title and comment tags use generic names that don't say they are document-level. Please move the import code, including the ZVI block reader, onto the current dimension and tag names. Nothing the user sees should change: block bounds, acquisition time, focus position, stage position, tile placement and the written tag numbers must all stay the same.

In the block setup of the import, the code opens metadata access and then checks the file-name info for each dimension in turn. It uses `ImageDimension.TimeIndex`, `ZIndex`, `ChannelIndex`, `MosaicIndex` and `SceneIndex`, and copies each index into the matching `StartT`, `StartZ`, `StartC`, `StartM` or `StartS` on `block.Bounds`. Some side effects hang off those checks. The time index drives the acquisition time through `GetAquisitionTimeSpan`. The Z index times the stack interval gives `FocusPosition`. The scene index picks a configured stage position. For mosaic images the mosaic index is read a second time and split into row and column using `TilesX`. Further down, the ZVI document summary is written into `metaData` under `ZviTagIds.Author`, `Keywords`, `Title` and `Comment`, next to `Information` and `Software`.

The naming is the problem. Elsewhere in the import and processing code the same dimensions appear as `ImageDimension.Channel`, `Scene` and `Time`, while this file uses the `...Index` forms. So the concept has two spellings, which are probably aliases of one value. The consistency messages already call the dimension just "C", and the shared model is settling on the single letters C, Z, T, M and S. The tag IDs have the same kind of mismatch: the summary fields are document properties, and their tag names should say so. In the tag-to-number table, `DocumentComments`, `DocumentAuthor` and `DocumentKeywords` keep 272, 305 and 306, so the numbers written out don't change.

I could keep the old names as obsolete aliases and migrate over time. That keeps two spellings alive, though, which is the confusion I'm fixing. It is cleaner to rename every use at once: here, in the file-name parser's channel and scene handling, in the channel-settings fix-up, in the per-channel pixel-type lookups, and in the time-derivative size checks that report the T dimension. The same pass picks up `PixelType.Bgr192Complex` becoming `Bgr192ComplexFloat` in the pixel-type list. Its localization key already says "ComplexFloat".

The change should be purely mechanical, so the edge cases are about not changing behavior by accident. Each `HasDimension` guard must pair with the same dimension in its `GetDimensionIndex` call. Mixing up `M` and `S`, for example, would still compile and would silently swap mosaic and scene bounds. The mosaic tile math reads the mosaic index outside any `HasDimension` guard and falls back to zero through `GetValueOrDefault`, and that fallback has to stay. The acquisition-time workaround for locale problems and the focus computation are left as they are. On the metadata side, Title and Comment map onto the renamed title and comments tags. Information and Software don't change.

Other places probably still use the old names, such as UI code, exporters or other readers. I'll let the compiler find them rather than guess. Any string lookups keyed on tag names, as opposed to numeric IDs, need a separate look, because the compiler won't catch those.

A test should import a small series whose file names carry T, Z, C, M and S indices. It should check that each block's bounds, focus position (Z times interval) and acquisition time match what they were before. For a mosaic with `TilesX` of 4, index 6 should still land at row 1, column 2. Another test should write a ZVI with author, keywords, title and comment set, and check that the values come back under tags 305, 306 and 272 with the title intact.